The room-creation commands no longer compile against the reworked Core library. Solidity checks and the model-table add-with-undo call still use the old forms. They need to build and behave as before: only closed solids become rooms, and the room-property change can still be undone and redone.

Right now the command filters the picked objects with c.Brep()?.IsSolid() == true, and that relies on a helper method. Core's geometry code now uses Rhino's own Brep.IsSolid property. For example, CheckIfRoomBrepObjectValid tests brep.IsSolid, and the other command has already dropped its TypeCaster import for the same reason. So I'm switching to the property form. The null-conditional with == true still skips open breps and objects that have no Brep. Likewise, modelEntity.Add<RoomObject> now probably names its undo parameters doAct and undoAct, so the named arguments have to be renamed. The redoAction and undoAction delegates themselves stay as they are.

I'm keeping the named-argument style rather than switching to positional arguments. That guards against the parameter order changing later. I still need to look at whether any other callers of Add use the old names. A test should check two things. First, open breps are excluded and only solid ones become rooms. Second, undo restores libOld and redo restores libNew.